The Prueffeld Kontrollrisiken dialogs no longer compile, or are about to stop compiling, because the short names InhaerenteRisiken5 and Statisch now resolve ambiguously. These dialogs must keep binding to the application-layer classes in Lorrilix.WpSoft.V2007001.Anwendung so the inherent-risk evaluation keeps working unchanged.

This dialog imports several namespaces at once: Anwendung, Anwendung.Hilfsklasse, Datenbank and Einstellungen. It creates its risk helper with a bare new InhaerenteRisiken5() and probably uses Statisch unqualified elsewhere in the file. Those short names are probably now claimed by a second type in one of the imported namespaces, or in a namespace near Dialog.Prueffeld. If so, the compiler reports an ambiguous reference, or worse, silently binds to the wrong type. The declared type already says Anwendung.InhaerenteRisiken5, but the constructor call does not.

I want a fix that stays local to this file and does not change behaviour. So I fully qualify the constructor call as Lorrilix.WpSoft.V2007001.Anwendung.InhaerenteRisiken5. For Statisch I add a using alias pointing at Anwendung.Statisch, so existing call sites can stay as they are. Removing a whole using would break unrelated lookups, and renaming the other type is outside this file. The same treatment is needed in the sibling Kontrollrisiken dialogs. The real check is a clean build with no ambiguity errors, with the risk results unchanged.